The simulator and the client both hard-code the protocol's fixed sizes as bare numbers, and other protocol code does the same. The sizes include the 64-byte test file and result name fields, the 32-byte preset name, the 128-byte execution info, the 32-byte error description, the 320×240 screen and the 250,000 baud wire rate. The simulator has to agree with the client byte for byte, but nothing ties the two together. One side could be edited and silently drift from the other. Each of these values should have one shared definition, and the wire behaviour must stay exactly as it is.

In IpTesterSimulator every fixed-width field is a literal, and so is the sizing of the buffers around it. The start handler reads the test file name with ReadAsciiField(64). WriteResultInfo sizes its payload as 64 + 1 + 1 + 2 and writes the name into 64 bytes. WriteError allocates 1 + two ushorts + 32 and writes a 32-byte description. The preset writer and ReadPreset use 32 for the name and 128 for the execution info. The screenshot info writes 320 and 240. The simulated reply delay divides by 250_000 to get wire time. On the client side, IpTesterClient repeats the same 64, 32 and 128, plus a 1024 chunk limit. SimulatedScreen declares its own width and height of 320 and 240.

The problem is duplication, not any wrong value. The simulator exists to mirror the device for the client. When the two keep separate copies of "64" there is nothing to catch a change made to one side only. A literal 32 also doesn't say whether it means a preset name or an error description, and both use that number. So I want one set of named protocol constants that the client, the simulator and the screen renderer all reference. The RDM and FTC code gets the same treatment with their own constant holders, so the approach is consistent across the codebase.

I could instead give the simulator private constants, or have it read sizes from the client. Private constants would still leave two copies. The client's PresetPayloadLength is a private const, and it sums the whole layout, so it doesn't name the individual fields. A neutral protocol-level holder that both sides reference is the clean choice. The names need to stay distinct even where the values match. ResultNameLength and TestFileNameLength are both 64, and PresetNameLength and ErrorDescriptionLength are both 32, but they are different fields and may diverge later. Folding them into one constant would bring back the ambiguity I am trying to remove.

The constants must be compile-time consts. SimulatedScreen assigns them to const locals, and the client uses them as optional parameter defaults, which require constants. The ushort-typed ones, such as MaxScreenshotChunkBytes, have to be declared as ushort so they fit both the default parameter and the ThrowIfGreaterThan overload. ScreenWidth and ScreenHeight go to WriteUInt16, so they need a type that converts implicitly there. The baud-rate constant is used in a division that already has double operands, so an int or double value gives the same result. The unchanged comments still quote 64, 32, 128, 193 and 250,000, and those stay true.

Some literals remain. These are the 1 + 1 + 2 in result info, the eight floats, the single mode byte, and the 3 ms base delay. Those are field-type sizes or simulation tuning, not named protocol fields. The client's EnsurePayloadLength(response, 68) also keeps its bare number for now. It equals ResultNameLength + 4 and probably deserves a look later.

Tests should pin the wire layout, not the names. The result info payload should be 68 bytes. An error record, including the all-zero one returned for an unknown id, should be 37 bytes. A preset payload should be 193 bytes and should round-trip through ReadPreset. The screenshot info should report 320×240. A start request of 1 + 64 bytes from the client should be accepted by the simulator. If any constant value is mistyped, one of these will fail.